When I edit a junction from the hydraulic palette during acquisition, the membership check accepts objects from a different network whose name begins with the current network's name. Such an object gets edited when it should be refused. Only elements of the selected network should be editable.

Right now the palette update decides membership with `lay.Contains(rete)`. So if the current network is "W1", a junction on layer "JUNC-W10" passes, and its Quota gets overwritten. A substring test can't tell one network name from a longer one that shares its prefix. It would also accept any layer that merely mentions the name somewhere. An empty `rete` already returns earlier, so that case needs no extra care.

I'll instead require the layer to equal one of the element layer names, meaning a kind prefix (JUNC-, RESV-, TANK-, PIPE-, VALV-, PUMP-) followed by the network name. AcqManager probably builds the layers that way, though I still need to confirm the list matches it exactly. Suffix or contains matching would keep the same ambiguity.

The test adds J2 on "JUNC-W10" while the water network is current. It runs the palette update and checks two things: the "non appartiene" message is logged, and the saved EL stays "20".